The calculation helpers have no way to get the true length of a 3D polyline. Plan-view lengths leave out the elevation changes, so measurements along sloping runs come out short. We need the real 3D length, and it must include the closing segment when the polyline is closed.

C3Dcalc currently holds geometry helpers that return 2D results, such as the one that builds a Point2d. Nothing in it measures a Polyline3d along its real vertices. I'll add a static method that walks the polyline's vertex ObjectIds and reads each PolylineVertex3d position, collecting them in order into a Point3dCollection. It then sums the DistanceTo between each pair of neighbouring points. If the polyline is Closed, it also adds the span from the last point back to the first. I'm not relying on a built-in length property here because I want the straight-segment sum spelled out explicitly. Splined or fitted polylines probably need a look.

The method uses vertexId.GetObject, so it only works inside an active transaction. Callers have to provide one. The edge cases are an empty polyline and a single-vertex polyline: both should return 0, and the closing span is skipped unless there is more than one vertex. Tests should cover an open sloped polyline against a hand-computed 3D sum. They should also check that a closed triangle includes its third side, and that a lone vertex gives 0.